The data-access code builds SQL parameter placeholders through several helpers with different and misleading names. This class calls ConvertTypeMSTSQL, which reads like a type conversion. Other classes use GetIDataName, GetParameterName or SqlFortmat for the same job. Readers cannot tell whether a call produces a placeholder or a formatted literal, and each new query copies whichever name happens to be nearby. All query builders should produce placeholders through one clearly named helper. The generated SQL text and the bound parameter values must stay exactly as they are today.

This class builds its query text by concatenation in three places, and each one adds the same date window: " WHERE work_date >= " followed by a Datefrom placeholder, then " AND work_date <= " followed by a Dateto placeholder. The first builder then appends optional equality filters on machine_id, shift_id and product_code, each with its own placeholder. Every one of these placeholders comes from this.GARRERIAMain.ConvertTypeMSTSQL(name). The name describes a conversion of a type to MS SQL. What the call actually gives back is the marker for a named parameter, which the command later binds by that same name.

The problem is naming and consistency, not behaviour. The same concept goes by ConvertTypeMSTSQL here, GetIDataName in the PR_ITEM code, GetParameterName in TimeKeeping, and SqlFortmat in StationeryItem. SqlFortmat is worse, because elsewhere it also formats literal values. I am moving every placeholder call to a single helper, BuildParameterName. Its name says what it returns, and the whole codebase converges on one entry point.

I am keeping the helper and not writing a literal "@" prefix into each string. The helper probably decides the provider-specific parameter prefix, and hard-coding it would scatter that decision across every query. I am also not keeping ConvertTypeMSTSQL as the canonical name: it is the least accurate of the existing ones. The old helpers may need to stay as thin forwarders for a while if other callers still use them. That depends on how many callers remain across the project, which still needs a look.

In this file each call is a straight name swap. The argument strings ("Datefrom", "Dateto", "machine_id", "shift_id", "product_code") stay as they are, and so do the surrounding literals and the order of the lstParam arrays. The names must still match whatever the command registers with AddInParameter. That code is not part of this edit, so I need to confirm the casing and spelling still line up. The date block, the AND-prefixed filters and the reset_time '0' condition keep their current logic; I am not changing them in this step. Elsewhere the same rename touches calls that pass a DateTime, not a name. Those need their own check to see whether the result is really meant to be a placeholder.

A test should build the commands from each of the three builders with and without the optional filters. It should assert that the SQL text is byte-for-byte what the old helper produced. It should also check that every placeholder in the text has a bound parameter with the matching name. The most important case is the one with every filter set, because that produces the most placeholders in a single command.